The VCS code that clones, tracks and disposes Git repositories no longer builds. LibGit2Sharp has been upgraded, and several members elsewhere in our own code have been renamed or reshaped. These include the connection's type property, the connection save options, the fire-and-forget helper's parameters and the object-group names. Until this file builds again, nothing that touches Git works. The fix must not change behaviour. The main clone must still prompt for credentials, report progress and honour cancellation. The probing clone must still stop early and run our certificate check. Clone log entries must still record the connection type.

In its two clone paths, this file builds a `CloneOptions` with an object initializer. The first is the real bare clone with progress reporting and retries. The second is a probing clone that aborts as soon as it has seen enough. Both set `CredentialsProvider`, `OnTransferProgress` and `OnProgress` directly on the clone options. The main clone also sets `RepositoryOperationCompleted`, and the probe sets `CertificateCheck`. After the LibGit2Sharp upgrade, those callbacks no longer live on `CloneOptions` itself. They sit on the options object it exposes as `FetchOptions`. Clone-specific settings stay where they were: `IsBare`, `Checkout`, `BranchName` and `RecurseSubmodules`.

I could build a separate `FetchOptions` instance and assign it, or pin the old library version. Pinning defeats the upgrade. A separate variable would pull the callbacks away from the clone call they belong to. I prefer a nested initializer, `FetchOptions = { ... }`, which keeps each clone's options in one readable block. That form fills in the instance the clone options already hold rather than creating a new one. I believe the new `CloneOptions` constructor creates it, but I still need to confirm that. If the property started out null, this would fail at runtime rather than at compile time.

The credential out-parameter needs care. The main clone assigns into an existing `RegisterLoginSuccess`, so moving the call into the nested block changes nothing there. The probe declares `out Action RegisterLoginSuccess` inline. That declaration stays inside the same local declaration statement, so the variable should still be in scope for the code after it. The compiler will tell me if not. The callback bodies do not change. Transfer progress reports bytes and objects and returns false once cancellation is requested. Server output is split on carriage returns and the longest piece is reported. The probe's transfer callback still returns false, and its progress callback still stops on output containing "%". `BranchName` keeps its rule: empty becomes null.

The rest follows other files. The connection's VCS kind is now exposed as `Type`, so both `GIT_CLONE` performance log calls switch to `connInfo.Type.ToString()`. `UsernameLabel` is read from the connection class, which now defines it. `Save` no longer takes `saveRawState`. The two places that persist a resolved branch name switch to `Save(includeAuthor: false)`: one when the branch was empty and is filled from HEAD, one when HEAD is retargeted to a local branch. I should check that this keeps the old intent of not rewriting author details, since I am inferring it from the name. `FireAndForget` in `Dispose` loses its `includeInMetric` argument and keeps only the description. I add `using LibGit2Sharp;`, since this file now refers to types from that namespace through the upgraded API. The existing `Repository` and `RepositoryOptions` aliases still decide which names those two resolve to. `WelraVex.Structures` appears to be unused now, so I drop it to avoid ambiguity.

The retry branch, where a message ends in "failed with error code 2147747538", stays as it is. It still deletes the checkout directory, logs the error with the renamed type property, and retries only while `retriesRemaining` is above zero. Cancellation checks after the clone also stay the same.

Tests should pin down behaviour, not the build. A clone of a repository needing authentication should call the credential provider and then register the login as successful. Progress text should reach the progress sink, and cancelling mid-transfer should stop the clone. The probe clone should invoke the certificate check and end without a full download. The clone log entry should contain the connection type string. When the branch is empty, the resolved branch should be saved using the new save option.